The medal-conversion dialog in the compose scene still sets its labels, sprites and button states through members with unclear names such as `qtf`, `quh`, `ࢻ` and `ࢂ`. The rest of the project is moving to readable UI member names like `text`, `spriteName` and `isEnabled`, so this dialog is now out of step with the other compose and PvP screens. It needs to use the same names. The dialog must look and behave exactly as it does now, and the code should be easy to read and keep working as the UI classes settle on those names.

Two methods in this class matter here. `SetOtherButtonActive` walks the scene's buttons. It skips the dialog's own `Btn_Dialog_L` and `Btn_Dialog_R`, which it looks up again each time through `FindChild`, and sets every other `UIButton` through `ࢻ` and every `UIImageButton` through `ࢂ`. `Activated(medalIndex)` works out `itemId = 10 + medalIndex`. It writes the left and right medal names, the two-part conversion message and the header from `get_header(32)` into `UILabel.qtf`. It writes both icon names into `UISprite.quh`. It then calls `SetOtherButtonActive(false)`.

Those member names are unclear, and other files are being changed to read them differently. The composeScene layout code now uses `UILabel.text`, `UISprite.spriteName`, `UIButton.isEnabled` and `UIWidget.alpha`. The PvP dialog code uses `UISprite.atlas` and `UIGrid.repositionNow`. This dialog reads the same widget types the same way, so it should use the same names. If the UI classes drop the old names, this file probably stops compiling. Even if they keep them, one file with different names is hard to follow.

I am keeping this to a pure rename: `qtf` becomes `text`, `quh` becomes `spriteName`, and both `ࢻ` on `UIButton` and `ࢂ` on `UIImageButton` become `isEnabled`. The other composeScene files make the same mapping for `ࢻ` on `UIButton`. I still need to confirm that `UIImageButton` really exposes `isEnabled` with the same meaning as `ࢂ`, because that type does not appear in the other changes. I could also tidy up the repeated `FindChild(...).gameObject.GetComponent<...>()` chains, or cache the two dialog buttons. I am leaving them alone. The comment notes that the dialog's buttons are looked up again on each pass, so those paths are load-bearing, and restructuring them would mix a behaviour risk into a naming change. The string paths, the item-id arithmetic and the message and header ids all stay the same.

The one-element `values` array shared between the two messages keeps its current use. The first fill uses the before-conversion count and the second uses `get_Convert_AfterNum(itemId)`, and only the member that receives the final string changes. The dialog's own buttons must still be excluded from the loop, and that exclusion depends on the reference comparison, which does not change. The other buttons being left disabled after `Activated` is existing behaviour that I am not changing here.

The rest of this class still needs a look for any other access to the old names outside these two methods, such as an `Initialize` or a close handler that re-enables buttons. The wider project also needs a pass for other callers of these members. The other compose layout files and the PvP dialogs are being updated in the same sweep, and further files probably need the same treatment.

A test should open the dialog for a few medal indices and check several things. The left and right name labels should show `get_Name` for `itemId` and for its converted item. The message label should hold the concatenated before and after text. The header should show message 32's header. Both icons should carry the expected sprite names. Finally, after `Activated`, every button and image button outside the dialog should report `isEnabled` false, while `Btn_Dialog_L` and `Btn_Dialog_R` keep the state they had.